Party members' own battle events, such as skill activations, recoveries, experience collection, item use and the status shown at battle start, are not treated as ally-side in the timeline. They get the wrong side or presentation. They should be classed as ally events like the other Ally types.

IsActorAlly switches over TimelineEventType and returns true only for the listed ally cases plus FleeBattle and Steal. Everything else falls through to false, which the comment in the switch warns about. AllySkillActivate, AllySkillNotActivate, AllyLifeRecover, AllyStatusRecover, the AllyCollectExperience variants (including the oddly spelled AllyCollectExperienceAdditinal), AllyCollectMissDropNone and AllyItemActivate were never added, so they count as non-ally. BattleStartStatus has no Ally prefix but belongs to the party too. I'll add all of these cases and extend the header comment to name BattleStartStatus next to FleeBattle and Steal. An explicit list is the pattern the code already uses, and it keeps enemy types out. Matching on the "Ally" name prefix would not cover the unprefixed types anyway.

Other code changes alongside this. The record copier stops adding a PlayerName parameter for the actor and copies each action as it is, so the texts' actor naming probably needs a look elsewhere. A test should run one turn of the party's AI so AllySkillActivate records exist. It should then check that the run's timeline level shows every listed type with texts free of '{' tags. Because the list may need scrolling both ways, the drag helper needs an upward option.